The parent gate test builds its ParentGateView by hand. It makes the object, sets each serialized field through reflection, and invents placeholder objects for the rest. That setup can drift from how the scene actually loads the screen. It should build the gate the same way other screen tests now do, so it matches real scene loading and stays short.

Right now Gate(World) creates an inactive "ParentGate" GameObject and adds an AudioSource and the ParentGateView. It then sets txtEquation, txtResult and txtErrMsg to child TextMeshProUGUI objects, and gives goBtnSkip and dotView fresh GameObjects. It hides goBtnSkip and only then activates the object. Every field is listed by hand, so a field the view gains later stays null. The references also come from this test and not from the loader's filling rules. The support class now has World.Screen<T>, which builds the object inactive, fills it through Host.SceneBuilder.Fill, runs a setter and then opens it. Other account tests already route through it.

I'll pass a setter that adds the AudioSource and hides goBtnSkip, and I'll trust Fill to supply the texts and dotView. This relies on Fill assigning a GameObject to goBtnSkip before the setter runs, and on the AudioSource being attached before activation, which the inactive build allows. World.Frames() and the return stay the same. The existing gate tests should still pass, showing that the filled references behave like the hand-made ones.